On an iDB2 connection, the "Indexes" and "IndexColumns" schema collections list more than real user indexes. Once a stored procedure is created in a library, they can also pick up entries from procedure-related tables. Callers expect only indexes on actual tables, such as STAFF, so schema discovery stays accurate.

Only a test changes here. In iSeriesJobsTests it opens a connection with Open("PROCINDEX"), creates a procedure named NOTHING with an iDB2Command, and then asks GetSchema for "Indexes" and for "IndexColumns". It checks that the TABLE_NAME values in each collection are exactly the single entry "STAFF". Probably Open sets up a library containing a STAFF table. Creating the procedure is what could make the system add catalog or procedure-related objects, and those would show up as extra rows if the index queries are not filtered properly. I can't say from here where that filtering lives or whether it already works, so I need to look at the provider's schema queries for these two collections.

The assertion compares the whole sequence exactly rather than using a containment check. That pins down both parts: STAFF has to appear, and nothing else may. Both collections are asserted so that neither index path can let extra rows through.